Online play over the TCP backend breaks in two ways. First, when the server closes the connection or a read fails, the game throws an exception instead of reporting it. The waiting command never finishes and the player never sees an error. Second, a message that arrives split across two reads is handled as two broken messages. A multibyte character such as Cyrillic text can also be split across two reads and come out garbled. The game should report lost connections through the normal error path, drop the dead socket so it can connect again later, and rebuild split messages whole.

Right now the receive handler decodes each buffer on its own with Encoding.UTF8.GetString and splits the result on '\n'. It then passes every piece to onMessageRecived, including the last piece, which may be incomplete. If a read ends partway through a message, the front half is parsed as a full message and the tail shows up later as a separate one. If a read ends inside a multibyte UTF-8 sequence, both halves decode to replacement characters. On a failed or empty read, doOnReceivingError throws, so nothing reaches onReciveErrorHandler and the pending command just hangs. Sending has a similar gap. A caught exception only prints, and onSendCompleted calls the success handler without checking e.SocketError.

For decoding I'll keep a stateful UTF-8 Decoder as a field, so that bytes of a split character carry over to the next read. I'll also keep the text after the last '\n' in a field and put it in front of the next read's text. Only the complete pieces are dispatched. Both the decoder and the stored remainder must be reset when connect creates a new socket, or leftovers from a dead connection would corrupt the first message on the new one. A plain byte buffer that I search for '\n' would also work, but the Decoder and the kept remainder together handle both kinds of split with little code.

On error, doOnReceivingError should call onReciveErrorHandler with ERROR_ON_RECIVE_DATA and the existing message text. Then the handler disconnects and returns without calling startReceiving again, so a closed socket doesn't keep failing in a loop. Since disconnect may leave socket null, sendBytes has to check for null before reading Connected. A failed send, whether it throws or reports an error in SocketError, goes to doOnSendError(false). In the command manager, onReciveError and onSendComplete will need null checks on currentSendCommand, because an error can now arrive when no command is waiting. A response that fails to load should be logged rather than thrown.

The test should run a fake server on the loopback port. It first closes one connection to check that the game reconnects when the player chooses multiplayer. It then sends an answer split five bytes before its end, so that the last piece is cut off, and asserts that the Cyrillic opponent name shows intact. Finally, it closes the stream while a step is waiting for an answer, and expects the alert with the caption "Ошибка при получении данных".